When a test starts the game without naming a platform, the game runs with no platform set. The shipped config asset always carries a platform, and Config.json has Android, so these runs diverge from real ones. That can break or mislead tests like the new shop and window ones. Default the test start to Android.

Right now the test helper passes the caller's platform straight to Commands.Start. The shop helper calls Play.ToMenu(null, platform) with platform defaulting to null, and the windows helper passes nothing. So most tests start with a null platform. The real game never runs like that. The config asset outlives a single start, so a platform is always set, and Config.json lists Android. Any platform-dependent behaviour, probably the store service the shop tests resolve through IIAPService, could take an unrealistic path when the platform is null.

I could give the platform a default at every call site or make Start itself tolerate null. Defaulting inside this one helper, with `platform ?? "Android"`, is simpler. It matches the shipped config, and callers that pass an explicit platform keep it. I'll leave a comment explaining why Android is the default. Tests should check that a default start behaves as on Android, for example that store purchases through AppStore.StoreService work. A test that passes an explicit platform should still override the default.